The helper on Machining that computes contour normal angles for a region is named GetContourNormalAngles, and this name differs from the naming used elsewhere in the Machining API. It should be renamed to ContourNormalAngles. Every place that calls it has to keep building the same pocket passes as before.

In RegionMachiningPlanner, the loop over the regions calls PocketPathBuilder.BuildPasses for each region. It passes in the angles that devDept.Eyeshot.Milling.Machining.GetContourNormalAngles returns for region.ContourList at the given tolerance. The inner-region loop in the Milling namespace makes the same call, without the full namespace. The helper is being renamed to ContourNormalAngles, so both call sites must point to the new name or the build fails. The arguments stay the same: region.ContourList and tolerance. The other BuildPasses arguments stay the same too, so the passes that come out should not change.

I could leave a GetContourNormalAngles wrapper in place to forward to the new name. That would keep two names for one helper, which the rename is meant to end. So I am updating the callers directly. Other callers of the old name probably exist in files I have not checked, and I still need to search the project for them. Existing pocketing tests should pin down that the passes are the same before and after the rename.